On the vertex extent check's property page, the range operators for X and Y (in between, in between including bounds, not between, not between including bounds) misbehave when only one of the two limit boxes holds a number. Instead of saving sensibly, saving the check can fail and produce no configuration. The page should handle a half-filled range the way it handles a single-value operator with an empty box: save the check without a range limit rather than fail. The sibling Z-value and line-length pages share the same pattern and need the same behaviour.

For each of the four range operators, the X and Y branches call GetFormDataX(true) or GetFormDataY(true). They then check that the returned array is not null and that its Count is greater than 0. After that they call SetToProhibitedRange or SetToLegalRange with get_Element(1) first and get_Element(0) second. The guard only proves that one value exists, but the call always reads two. If the user types a number in only one box, the array probably holds a single element, and get_Element(1) reaches past the end. Whatever that throws probably ends up in an outer handler that gives back a null config. I still need to confirm that for this page. Either way, the user loses the check instead of getting a saved one.

The cause is simply that the guard's bound does not match what the body reads. The body needs two elements, so the condition has to require Count greater than 1. With that, a half-filled range sets no limit, which matches how the single-value operators treat an empty box. The code after the guard still runs unconditionally: AddParameterToCheckConfig, and for the inclusive variants the InclusiveBounds assignment. So the check is still saved with its type recorded, just without a range.

There are other ways to fix it. I could raise a validation message telling the user to fill both boxes. I could change GetFormDataX and GetFormDataY to return null unless both values parse. Or I could split the one value into a one-sided limit. Changing the form-data helpers would affect every operator that uses them, including the single-value ones that legitimately read one box. A one-sided limit would invent meaning for a range operator that the user did not ask for. Tightening the guard is the smallest change that stops the out-of-range read. It also keeps behaviour the same whenever both values are present. Whether a validation prompt is also wanted is a separate UI question I am leaving alone.

For edge cases, a null array and an empty array are still skipped, as before. Exactly one element is now skipped instead of reaching get_Element(1). Two elements keep the existing argument order: element 1 (the bottom box) is passed first and element 0 (the top box) second, and I am not touching that order. I do notice that the Y branches record reviewerVertexXExtentInBetweenType and reviewerVertexXExtentNotBetweenType. That is unrelated to the count guard and deserves its own look rather than being folded in here.

The same Count greater than 0 pattern followed by get_Element(1) appears on the other property pages. On the Z-value page it reads ipDbArr. On another extent page it reads ipDoubleArray, and that page carries a comment describing exactly this failure. On the line-length page it reads doubleArray. All of them need the same tightening so the pages behave consistently. The explanatory comment on the extent page should be rewritten to describe the new outcome rather than the old exception. I should also search for any other callers of SetToProhibitedRange or SetToLegalRange that read element 1 behind a weaker guard.

A test should fill only one box for each of the four range operators, on both X and Y, and assert three things: saving returns a non-null config, no range is set on the evaluation helper, and the check type parameter is still recorded. A second case fills both boxes and asserts that the range is set with element 1 as the first argument and element 0 as the second, so the ordering stays fixed. An empty-boxes case should confirm nothing changes there.